Parts of the signatures code use terse single-line forms: unbraced one-line ifs and expression-bodied members. The project wants one consistent, explicit style, with every conditional body braced and members written as full blocks, so the code is easier to read and maintain. Behaviour must not change.

In this file there are two spots to fix. The first is the loop over `document.PageCount`, which skips the signing page with an unbraced `if (i == pageIndex) continue;` before drawing on the other pages. The second is `CertificateName`, an expression-bodied property that returns `cert.GetNameInfo(X509NameType.SimpleName, false)`. Neither is wrong. They just break the braced, block-bodied convention being applied across the namespace, and the other signature files are getting the same treatment at the same time. I rewrite the `continue` with braces and turn the property into a `get` block with an explicit `return`. I keep the logic exactly as it is.

I am not changing anything else here. That includes the comment about XGraphics measuring from the top of the page while the signature rectangle measures from its bottom, which stays next to the loop. A test only needs to confirm that nothing changed. The page equal to `pageIndex` is still skipped and every other page is processed, including the first and last pages. `CertificateName` still returns the simple name without the issuer flag.